The cash and gold shop lists only show buildings and other in-game items. The real-money store products that give cash or gold never appear there, and neither does the starter package offer. Players need to see and buy these products right in the matching shop list. Tapping one should start its purchase. The shop should still open cleanly when the store hasn't loaded yet.

Right now the shop popup state builds `items` from building names, then calls `View.Fill` with the localized title and `OnItemClicked`. `OnItemClicked` only handles cells whose item is a `ShopItem.ShopItemInfo` with an action. For the cash and gold shop types, I want to put the store's shop products at the front of the list, keeping only those whose currencies contain "Cash" or "Gold" respectively. I also want to hand the first product in the Packs category to the view's starter package button, which the view now exposes. I'm filtering on `IsShopProduct` and `Currencies.ContainsApproximate` rather than on product ids, so sale variants and new packs show up without code changes.

The store may not exist or may not have loaded when the popup opens. So I'll use a small helper that checks `CIGStoreManager.IsAvailable` and a non-null `Store`, and returns an empty list otherwise. When no pack exists, the starter package gets null, and I still need to check that its `Init` handles null. On click, a cell whose item is a `VCISStoreProduct` goes to the purchase handler's `BuyProduct`. Product cells are not `ShopItemInfo`, so the existing branch skips them. I still need to confirm that `ShopItem` can render a store product. Tests should pin down three things: the cash list gets only the cash products, the gold list only the gold products, and opening a list without a store shows no products and doesn't throw.